The calibration curve view has no routine of its own to lay out its curve list, and it needs one. Given a rectangle, it should place a strip for each visible axis on the left or right, put the plot area between them and the time axis underneath. When the view sits on an interactive picture box, each visible axis also needs its scroll bar, position tip and zoom in/out buttons, created once and moved on every re-layout. Curves whose curve or axis is hidden should lose those controls. Without this layout, the calibration curve cannot be drawn or zoomed consistently.

The calibration curve classes in CaliCurve already have GetWidthOfOneAxis. It measures how much horizontal space one axis needs for a given font size against a particular Graphics. Nothing in CaliCurve yet turns a DisplayedCurveList plus a rectangle into located rectangles, translate matrices and mapping data for each curve and the time axis. I am adding a static ReArrangeLayOut_DisplayedCurveList for that. It takes the same kinds of arguments a detector-curve layout would: the list (falling back to detectorData.displayedCurveList when null), the picture box tag, the Graphics, the display object, the rectangle and the detector data.

For geometry, I base the strip width on GetWidthOfOneAxis(gf, 12), since that matches the font the axes are drawn with. I cap it at a fifth of the rectangle width so a narrow area still has room to plot. I reuse the same value as the time axis strip height rather than measuring separately. Left axes stack inward from the left edge and right axes stack inward from the right edge. Each axis strip is as tall as the rectangle minus the time strip. The plot rectangle is whatever lies between the two stacks. The time axis sits directly under the plot and spans the same width, so its pixels line up with the curves. Each laid-out curve and the time axis get a fresh Matrix translated to their top-left corner and then call UpdateMappingData, so the mapping always follows the new size.

Every curve gets the tag and displayedObject assigned, even hidden ones, so later redraws can reach the host. A curve whose CurveDisplayed or AxisDisplayed is false calls DisposeZommingAndScrollingControls and takes no space. That keeps stale buttons from lingering when the user hides an axis. Without a tag there is no host picture box, for example when printing or rendering off-screen. In that case I still compute geometry but skip all controls, both per curve and for the time axis.

With a host, the controls are created only when their field is null, and their scroll and click handlers are attached at that point. Every layout then just repositions them. Re-creating them on every resize would pile up controls and duplicate handlers. The button side is clamped to at least 2 px and limited by half the strip width and a tenth of its height. On a left axis the controls hug the strip's left edge; on a right axis they start at its middle. The vertical scroll bar takes the bottom fifth of the strip and the zoom buttons stack at its top. For the time axis, the scroll bar takes the right tenth of the lower half and the zoom buttons sit at its lower left. SetData_vScrollBar and SetData_hScrollBar are retried once when they report failure. The slider tip is a hidden light-yellow PictureBox, and its pixel font scales with the strip, never below 3.

The zoom button creation is the same four times, so I factor it into a small NewZoomButton helper. It looks up MainForm through detectorData.Get_ParentObject, loads the image from the system directory's Images folder, and adds the button to the host. If there is no main form the button simply has no image, which avoids a failure in tests or headless use.

A test should lay out one left-axis curve in a fixed rectangle and check three things: the axis rectangle, a plot rectangle starting right after it, and a time axis rectangle directly below the plot with equal width. It should check that a right-axis curve lands at the right edge, and that a hidden axis gets no space and no controls. It should check that a null tag still yields geometry without creating controls, and that calling the layout twice reuses the same scroll bar and button instances.